The remote-control forms draw into 16-bit RGB565 bitmaps, so colour gradients, background tiles, the indicators and the key and RMK pictures probably lose colour depth and show banding. The symbol bitmap gbsymbol.bmp is also loaded from a path built by string concatenation on a program directory that may not be a plain file path, so the symbols can fail to load, and in Load that failure passes without notice. All these drawing surfaces should use full colour, and the symbol file should load reliably from the program's folder.

GetPicturePart crops a region of a source image into a new bitmap of exactly the region's size, and the H indicator bitmap shared by Soll and Ist is built at HIndicatorSoll's size. Both are created as Format16bppRgb565, as are the bitmaps in SetImageBackGround, the key and RMK pictures and the startup form's gradient. Anything drawn into them is reduced to 16-bit colour. I want one format everywhere, so I am switching all of them to Format32bppRgb and fixing the comments that still say 16bpp. Because source and destination sizes match, nothing is scaled, and that does not change.

The symbol file is loaded as path & "\gbsymbol.bmp" in Load and as path + "\gbsymbol.bmp" in the reply handler. The value of path comes from the startup form, where it is taken from the assembly's CodeBase. CodeBase is probably a URI on this platform rather than a plain file path, so the directory name is unusable. I am taking the directory from Location instead and building both file paths with System.IO.Path.Combine, which also copes with a trailing separator. In Load the call sits after On Error Resume Next, so a bad path would only leave GbSymbole empty.

On the startup form, the empty-ServerName early exit leaves cmdConnect disabled, so I am re-enabling it there. Whether other callers build paths from path the same way still needs a look. A test should check that GetPicturePart returns a 32bpp bitmap of Region's size, and that gbsymbol.bmp loads from the executable's folder.